GetValueMutex keeps the factory-wide lock while it waits for a value's mutex. When one value is busy, a caller waiting on it stalls every other caller, even those asking for unrelated values. It also stalls the release path that needs the same lock, which can deadlock. Waiting on one value should block only callers of that value, and callers passing equal values must still exclude each other. The same factory code exists in a second file and needs the same fix.

Today GetValueMutex looks up or creates the ValueMutexLocker under lockLockers and then builds the ValueMutex while still holding that lock. Per the doc comment, the mutex is already held when it is returned, so that construction probably blocks until the current holder lets go. That holder's release then needs lockLockers to drop the locker when ReferenceCount reaches zero, and the waiter is holding that lock. I will take the locker under the lock, leave the lock, and acquire the ValueMutex outside it. I won't just narrow the existing lock, because once the wait happens outside it, the locker may be removed from lockers while I wait. A later caller could then create a fresh locker for the same value, and two holders would no longer exclude each other.

So after acquiring, I check again under the lock that lockers still maps the value to my locker. If it does not, I release and retry in a loop. The removal path needs a matching guard: remove only when the dictionary entry is this same locker. Otherwise releasing a stale locker would evict the newer one. Both copies of the factory need this. A test should show that a caller waiting on a busy value does not block a caller of a different value, and that equal values stay mutually exclusive when lockers are often removed and created again.